Step package inputs are handled as loosely typed values, so callers keep casting them, to JObject when building StepPackageInputs and to JToken when reading a token by path. A bad shape only fails at runtime. Inputs should be strongly typed JSON, so these casts are no longer needed.

Today the updater builds StepPackageInputs by casting incoming.Inputs.Value to JObject in two places. The first is when there is no existing step-package action. The second is before handing the inputs to stepPackageInputsMapper.Map. Elsewhere, in DeploymentActionExtensionMethods, the result of action.Inputs.GetTokenAt is cast with "as JToken" before checking for a project-type git source reference. These casts exist because the inputs value and the token lookup are probably exposed as dynamic or object rather than as JSON types.

Rather than keep the casts, I want the inputs type itself to carry the JSON type. Then incoming.Inputs.Value can go straight into StepPackageInputs, and GetTokenAt returns a JToken directly. That means the inputs type and GetTokenAt change together, and every caller that casts needs a look. The comment here about the cast throwing becomes stale and should be reworded. Tests should pin down that a JSON object round-trips into StepPackageInputs on both paths, and that null inputs still yield null. They should also check that git reference tokens are still found by path.